During the analysis video the subtitle phrases never clear between lines. The first phrase stays on screen until the second one appears, and the same happens from the second to the third. There should be a blank gap between phrases, as there is at the other points in the sequence. The fix is needed, along with regression coverage for the rest of the opening flow, because nothing currently guards it. That flow runs from the title intro through Multivac and the video search to the choice sheet. Coverage should also include paging the sheet, picking and confirming answers, and the path where answer nine ends the game and exits.

The video phrase selection picks `N_Begin` from the frame counter `i` through a chain of range checks. The visible phrases use ranges such as `i > 100 && i < 600` and `i > 650 && i < 1050`. The resets between them are written as `i > 600 && i < 601` and `i > 1051 && i < 1052`. Since `i` is probably an integer counter, neither reset range contains a whole number, so those branches never fire. `N_Begin` keeps its previous value through the gap, and phrase 1 runs straight into phrase 2, and phrase 2 into phrase 3.

The smallest fix makes the lower bound inclusive. With `i >= 600 && i < 601` and `i >= 1051 && i < 1052`, the reset branch fires on exactly one frame, setting `N_Begin` to 0 and leaving it there until the next phrase range starts. I prefer this to widening the gaps or restructuring the chain, because the phrase timing stays as it is and only the reset becomes reachable. The branches after the third phrase still need a look for the same empty-range pattern. The expected trace below assumes a 0 between phrase 3, the core sequence, and phrase 4, so any of those resets would need the same treatment if it is broken.

I'm adding tests that drive the game frame by frame. The first follows the title intro to the `Multivac` state, checking the title phrase sequence, the frame count of 3781 and the camera Y. It then goes into `VideoSearch`. Finally it traces `N_Begin` and `N_core` until `Scelte`. That expected trace has "0 0" between every phrase, which pins the fix directly. The same test checks that scans 0 through 3 all appeared, that the core list was shown and then cleared, and that the sheet opens on page 1.

A second test covers the sheet. Each key press turns exactly one page, and the page clamps between 1 and 3. Key 1 followed by Enter sets `a_1` and keeps the page. P selects answer 10 and returns to `Scelte` without setting the other answers. A third test reads answer 9 and expects `GameOver`, then the `N_end`/`head_b` sequence up to exit. These tests lean on helpers such as `ToSheet`, `Trace`, `Tap` and `Read`, which probably need to exist in the test class.